The hub/airline panel no longer compiles against the shared enums and the dialog form. The enums were reworked: panel, dialogue-type and airline-stock members were renamed, and the dialog form now lives in a different namespace. Every reference in this panel needs to follow the current names. The result must still hide the information panel, show the same messages, and move the same goods to the hub. The stock goods' enum names also appear in cargo-name comparisons and image lookups. Those must keep matching the game's goods and resources, or the stock screens will show wrong totals or no image.

This panel still refers to members that the reworked enums no longer have. It checks information entries against `EPanel.PanelLine`. Every warning it raises passes `EDialogueType.YesNo`. The stock-management handlers switch on `EManageAirlineStock.CAVIAR`, `WISKEY`, `MAGAZINE` and `MECA`. The dialog is built as `Garlario.ui.panels.ViewDialogue`. The presenters I am touching at the same time already use the new vocabulary: `EPanel.Mission`, `EJobType.WildFire`, `ESubPanel.AirlineJobSharing`, and `EDialogueType.Question` where `OkCancel` used to be. This file has to line up with them or the project won't build.

Most of the work is a direct rename. The information-box filter becomes `EPanel.Airline`. Its behaviour stays the same: any matching entry with `NeverShowAgain` hides `informationPanel`, and nothing here shows it again. The informational dialogs for a missing FBO airport, an invalid arrival ICAO, an empty or apostrophe-containing airline name, and the "no aircraft / no goods at this hub" cases all switch to `EDialogueType.Question`. Their titles and texts stay as they are. The `showDialogBox` wrapper keeps its `using` block and modal `ShowDialog`, but builds `Garlario.ViewDialogue` instead.

The stock enum needs more care, because its member names are used as strings as well as tags. `stockTypePB.Image` is fetched with `"cargo_Item_" + EManageAirlineStock.X`. In the caviar and magazine handlers, the per-plane sum compares `c.Good.Name` against the member's `ToString()`. The new members are `Caviar`, `Whiskey`, `Magazines` and `Mechanical_parts`. So the resource keys become `cargo_Item_Caviar` and similar, and the comparisons expect good names spelled that way. I still need to check two things: that the resources file has entries with exactly those keys, and what the whiskey and mechanical-parts handlers compare inside their loops. An all-caps name like `WISKEY` probably never matched a stored good name, so the rename may also fix totals that were silently zero. I'll treat that as something to verify, not assume.

I'm deliberately leaving the good Ids passed to `SendCargoToHub` alone: 8 for caviar, 18 for whiskey, 12 for magazines, 9 for mechanical parts. They are numeric and tied to the cargo icons used elsewhere, not to enum text. I'm also not touching the TrackBar reset order. Maximum is set to 0 before Value so Value never lies outside the range, and that has nothing to do with the rename. Rewriting the stock handlers into a single table-driven method is tempting, since four near-identical handlers only differ by enum and message. I'll keep the scope to the rename so the behaviour change stays auditable.

Beyond this panel, other places still reference the old members and will need the same treatment. That excludes the mission presenter's job-type filters and the hub presenter's confirm dialogs, which already use the new members. The hub presenter's confirms now pass `Question` and still test for `DialogResult.OK`, so I should check which buttons `ViewDialogue` shows for `Question`. I don't want a Yes/No form returning `DialogResult.Yes` and silently breaking those removals.

A test should check that each stock icon loads a non-null image through its `cargo_Item_` key. It should check that the caviar and magazine sums count cargo whose good name equals the new enum text. It should check that the confirm handler sends the right good Id for each mode. It should also check that an `EPanel.Airline` entry flagged `NeverShowAgain` hides the information panel, while entries for other panels leave it visible.